Radicals that ship with the product are tagged with the provenance value "Standard". That word is about to mean something else in the application, since the general dossier perimeter is taking the name "Standard". The vendor-supplied provenance should instead be named after the publisher, Lanlavik. Contract radicals must keep being recognised, saved and deleted exactly as today.

In this adapter, a business-level standard contract radical (radicalContratStandardMetier) becomes a visual account with NiveauCompte set to RadicalContrat and Provenance set to EnumProvenance.Standard. Later, the save and delete paths switch on that provenance for RadicalContrat to call EnregistrerRadicalContratStandard or SupprimerRadicalContratStandard. The enum member is being renamed to Lanlavik, so all three spots must move together. If the builder and the switches disagree, a vendor radical falls through to the wrong branch and is neither saved nor deleted correctly. Keeping Standard as an alias would only prolong the ambiguity with the perimeter wording, so I update every reference. The method names that still say "Standard" describe the business concept, not the enum, so I leave them alone.

The same rename runs through the contract visual rules, the loan adapters and the loan visual rules, which switch on NiveauCompte there. Those need the same treatment, and other places still need a look. I should check whether provenance is ever stored or serialised by name rather than by number, because stored values would need migrating in that case. A test should build a radical from a standard business object, assert its provenance is the publisher value, and check that saving and deleting it reach the standard-radical handlers.